The two keybind listening loops in KeybindProcess each read TimeLeft into a local variable `timeLeft` just before polling, and nothing ever uses it. It produces an unused-variable warning and makes readers think the value matters. The cleanup should remove it and leave behaviour unchanged.

Both listening methods set `_timeout` to 5050 ms after `listenStart` and set `_listenStart` after the listening delay constant. They then store `TimeLeft` into a local `timeLeft` and go straight into the polling loop. That loop checks `Active`, `_deviceInputEventArgs` and the cancellation token, not the local. As far as I can tell the local is never read afterward, so it is dead code. It is probably left over from an earlier countdown idea. I am removing it instead of wiring it into the loop, because the loop already stops on the deadline through `Active` and does not need a snapshot taken before it starts.

The one thing to check is whether the `TimeLeft` getter has a side effect that the early read depended on. It probably just computes from `_timeout`, but I will confirm that. Both methods need the same edit. Existing tests covering timeout, capture and cancellation should still pass, with no new test needed.